The region-detection code in the Excel add-in uses opaque local names for the pieces of text it parses out of header cells. The trimmed cell text is called `value2`, and the second and third lines of a multi-line tenor header are called `value4` and `value5`. The same pattern is copied into several places. Anyone reading or changing the tenor-header parsing has to work out from context which variable holds the curve-index kind, the sort-order name, or the tenor category. Please give these locals names that say what they hold. Behaviour must not change in any way.

The method that inspects a single cell trims `range.Value2.ToString()` into a local called `value2`. That name collides in meaning with the COM property it came from, `range.Value2`, and the two sit only a few lines apart. The local is then used in several ways. It is tested against `UriBase.IsModelOrAliasUri`, `RangeUri.IsRangeUri`, `RangeUri.IsVectorRange` and `UriBase.IsTemplateUri`. It is checked for a "RiskPosition://" prefix. It is split on carriage return and line feed for the tenor header, and later passed to `CalendarInfo.GetCalendar`. In the tenor branch, `value2` is also reassigned to the first non-empty line. The second line goes into `value4`, which is matched exactly, case-sensitively, against the `TenorSortOrder` names. The third line goes into `value5`, which is fed to `Enum.TryParse` for `TenorCategory`.

The problem is purely about readability. The numbered names carry no meaning, and the gap at 3 suggests some lost scheme rather than anything intentional. The same split-and-match block appears in three more places. Each of those works on a local called `value` and declares its own `value4`/`value5`. So the same confusion is repeated four times.

I'll rename the cell-text local to `cellText`, `value4` to `sortOrderName`, and `value5` to `categoryName`, everywhere they occur. I considered pulling the repeated split-and-match logic into one shared helper, since the four copies are nearly identical. But that changes structure, and the copies differ slightly in context: the surrounding switch cases differ, and one copy has extra comments. A pure rename is reviewable at a glance and carries no behavioural risk, so I'm keeping it to that. I'm leaving the existing `value` locals in the other three blocks alone, because that name is already reasonable.

One subtlety deserves care. In the tenor branch, `cellText` is overwritten with the first line. The later `CalendarInfo.GetCalendar(cellText)` call sits further down the method, past the end of that branch. Whether it can ever see the overwritten value depends on control flow I still need to trace. Either way, renaming doesn't alter it: every read and write of `value2` becomes a read and write of `cellText`, so the aliasing stays exactly as it is. I must not introduce a separate variable for the first line, or I would quietly change what the calendar lookup receives.

Nothing outside these locals changes. They are method-scoped, so no callers or other files are affected. The declarations in the three other blocks are scoped to their own else-bodies, so reusing the names `sortOrderName` and `categoryName` there does not clash. I still want to confirm that no enclosing scope in this file already declares `cellText`, `sortOrderName` or `categoryName`, since C# rejects shadowing a local from an outer scope. A clean compile settles that.

Tests, if any exist around region detection, should pass unchanged. If I add one, it should pin down the following for a header cell such as "Tenors\n\nReversed": the blank line is dropped, `CurveIndexes` becomes Tenors and `TenorOrder` becomes Reversed. It should also check that a lowercase "reversed" leaves `TenorOrder` untouched, and that a numeric or comma-separated third line still goes through `Enum.TryParse` into the tenor filter categories.